The COM event helper for the gauge control is hard to read and check. The event interface ID is written out as sixteen raw bytes that nobody can compare against the interface declaration by eye. There is also a redundant cast, a redundant "== true" test, and a region labelled "IDispose" when the interface is IDisposable. I want this cleaned up so the interface ID has one obvious source. Event hookup and removal must keep working exactly as before.

Init builds tmpIID from a 16-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then casts the out parameter to UCOMIConnectionPoint, but that parameter already has that type, so the cast does nothing. The byte table is a second copy of the event interface's identity, and nothing ties it to _BeauGaugeCtrlTrialEvents. If one of them changes, FindConnectionPoint quietly looks up the wrong connection point. Taking typeof(_BeauGaugeCtrlTrialEvents).GUID makes the interface declaration the single source. I could instead write the Guid as a string literal, which is easier to read, but it would still be a duplicate that can drift. The one risk is that the interface might lack a Guid attribute, or carry a different one. In that case the runtime supplies a generated GUID and the lookup fails. So before relying on this I need to confirm the attribute exists and that its value produces the same Guid as the current byte constructor.

The rest is cosmetic. In the ValueChange removal loop, Equals(handler) == true becomes plain Equals(handler), which behaves the same. The region label becomes IDisposable to match the interface it groups. I don't think any other file needs to change. A test should assert that typeof(_BeauGaugeCtrlTrialEvents).GUID equals the Guid built from the existing bytes. It should also check that adding and removing a ValueChange handler still calls Advise and Unadvise with the right cookie.